When the add-in is closed, the background quotes-updater thread and the statistics timer keep running until the process ends. AutoOpen then starts a new service and new statistics, so workers pile up. Closing the add-in should end both, so a later reopen starts clean.

The quotes updater starts a background thread named "QuotesUpdater" whose Run loop is `while (true)`. It checks whether the update interval has passed since `lastRound` and runs a round if it has. Nothing can break out of this loop, so the only end is process exit. The stats timer has the same shape: AutoReset with no stop. AutoClose only logs, while AutoOpen builds a fresh YahooFinanceService, so old loops and timers outlive each close-and-reopen.

I'll give the loop a volatile flag that a stop call sets and that the loop condition checks. Interrupting or aborting the thread would be harsher, and the flag lets any round in progress finish rather than be cut off. Volatile is enough because only one thread writes the flag and the loop only reads it. The stop is not instant: the loop exits the next time it checks the condition. How long the loop waits between checks still needs a look. Stats needs its own Stop that stops the timer, reached through the gateway, and AutoClose calls both. A test should show that Run returns after Stop, and that the stats timer does not fire again once stopped.